Several of the UI test classes each keep their own private copies of the same small helpers. These read a text label by name, check whether a button is on screen, write a player save with a given number of coins (and sometimes hearts), and read a saved collectible count back. The copies have drifted in name and behaviour: one label reader throws on a missing label while another returns null, and one save reader checks the load result while another ignores it. Each test should use one shared set of these helpers so that all suites behave the same.

The main menu tests have two private helpers. Label reads Commands.Find<Text>(name).text without a null check. Visible reports whether Commands.Find<Button>(name) is non-null. The vehicle selection tests have a near copy: Text, which does use ?.text, and Shows. They also have Seed for writing coins and Saved for reading counts. The race menu and scene selection tests each define their own Shown, and each has a save reader that skips the Assert on DataManager.LoadPlayerData. The race tests build a player save with both coins and hearts inline. The duplication is real, and the small differences between copies mean a failing test can behave differently depending on which suite it sits in.

Since every suite already derives from GameTest, I will move these helpers up into that base class as protected statics. Label will be null-safe, and the base class will now need the UnityEngine.UI using. Shown will check for a button. SavePlayer will take coins plus hearts with a default of 0, so callers that only care about coins still work, and it will always write a heart entry, which the coin-only copies did not. Saved(CollectibleType) will assert that the load succeeded. I could have put them in a separate static helper class, but the base class is already where Load and Logged live, and the tests call those without qualification.

In this file, the change is mostly a rename: every Visible call becomes Shown, and the local Label and Visible are deleted. The local Label is never called anywhere in the body I touch, so dropping it costs nothing. The semantics of Shown match Visible exactly, so the Quit, Info/Credits and Escape assertions keep their meaning. One thing to watch is that the vehicle tests also have a parameterless Shown() that lists the visible vehicles. It overloads with the base Shown(string), so both stay usable there. In the race tests, Count now reads through Label, and a missing label will surface from int.Parse rather than as a null reference.

No new behaviour needs testing. The existing suites are the check: they should pass unchanged in intent. The stricter Saved may now catch a failed load where the scene and race copies quietly read stale data, and that is a welcome tightening.